The data-access methods leave SQLite resources open. If a lookup fails partway, for example because a requested column is missing, the reader and connection stay open, and later calls can fail when they try to open the connection again. The table-loading method also leaves its data adapter undisposed. Resources should be released on every path, including errors.

The lookup method opens _Conn, runs ExecuteReader, and copies the named columns from drData into a string array. It closes the reader and the connection only after that work succeeds. If ExecuteReader throws, or an indexer such as SQLdataReader[drData[i]] throws on a bad column name, neither is closed, and _Conn is left open. The next Open on that field will probably fail. I will put the read and the return inside a try and do the cleanup in a finally. The reader may never be assigned, so it starts as null and the finally checks for null before closing it. I am not wrapping _Conn in a using block because it is a field that other methods probably reuse. Closing it keeps it usable, and disposing it might not.

In the fill method, the adapter drSQL is never disposed, so I will dispose it after Fill. The connection name there is written Conn_, not _Conn. I need to check that this identifier exists and refers to the connection used by that adapter. I also need to check whether disposing it, rather than closing it, breaks later calls. The Fill path itself still has no try/finally. A test should make the lookup throw, for example by asking for a column that does not exist, and then confirm that a second call can still open the connection and read a row.